Several call sites still hand plain objects (GUI elements, the numeric element's null default, records) straight to runtime routines that expect a __Usual: AAdd, DynamicGUIDrawer.Add, Empty, __InternalSend, and the GUIElementNumeric constructor. They depend on implicit or cast-based conversion. This should be made explicit and consistent across the codebase, so every such argument is clearly converted to a __Usual and the code builds and behaves predictably.

Right now this code passes raw objects where __Usual parameters are expected. When it builds a numeric element it gives GUIElementNumeric a `(object)null`. It passes oGuiElem directly to oDrawer.Add, both with and without a label from aLabels, and to Functions.AAdd on aDataGUIElementsForPanel for grid panels. That depends on the compiler choosing an implicit conversion. Elsewhere the same pattern shows up as `(__Usual)` casts or bare objects. I want one explicit, uniform form everywhere: `__Usual.op_Implicit(...)`. It calls the same conversion that a cast or an implicit conversion would, so behaviour should stay the same. It also removes any doubt about which overload or conversion gets picked. I prefer it to sprinkling `(__Usual)` casts because those are already mixed in inconsistently.

The null case needs care. `__Usual.op_Implicit((object)null)` has to produce the same value the constructor got before, probably a NIL-like usual. The label path keeps its index expression unchanged. The same rewrite has to reach the sibling files that use AAdd, Empty, the DynamicGUIDrawer constructor and bind. A test should check that drawer-added elements, grid-panel arrays and the numeric element's default value come out the same as before.